When the HUD achievement notifier receives a quest update for a quest that is not an achievement quest, the achievement it already stores for later display and opening gets overwritten. Non-achievement quests should be ignored entirely, leaving the previously stored achievement intact.

Outside the primary tutorial, the handler calls quest.QuestEntity.IsAchievementQuest(out achievement) and passes the field straight in as the out argument. An out parameter must be assigned on every path, so a quest that is not an achievement quest still writes into the field, probably null or a default. The handler then skips UpdateData and the REQUIRE emit, so it looks as if the quest was ignored. But the achievement that is shown and opened later has already been replaced. The comment even describes the out parameter as the thing that stores it, which hides the side effect.

I'll pass a local AchievementEntity as the out argument and copy it into the field only on the match branch, just before UpdateData. Changing IsAchievementQuest's signature would touch every caller, so I won't. The collections window has the same pattern with the field its claim click emits, so it gets the same fix. A test should store an achievement from a matching quest, then feed a non-achievement quest, and check that the field is unchanged and nothing is emitted.